The game class in the Gameplay namespace has public and private members with unclear names, such as DmxIYGRA1P, v99IIjxErp, j1kD9kEbRL, M94xreiFBx and WnpxT5NMy0. It also has several one-line methods that only forward to another member or return the same field as a sibling. Callers, including the HUD and the tests, have to use these names, which makes the code hard to read and review. Each accessor and handler should have one clear, descriptive name that says what it does, and the duplicates should go. Game behaviour must stay exactly as it is.

This class exposes the UI sound, the arena, the pause state and the current level record. It does so partly through readable accessors and partly through members whose names tell a reader nothing. NhRD8AD6dW returns this.uiSound, exactly like its neighbours. L7AKKqYQwV only calls Approach, and M4xDtF3xBN only calls SetLoading. On the private side, cBvdR5ABGG only calls OnLevelSelected and O5SK5wb7PU only calls LoadStoryProgress. O9Jxms4lQQ only forwards to WnpxT5NMy0, which queues worldInput as the next screen. Every caller has to guess which of two equivalent names to use. The HUD reads like GameContext.C7do6H8i9w().wIuoiol2cY().DmxIYGRA1P().PauseArena(), which hides what it actually does.

My plan is to rename the members that carry real meaning and drop the pure forwarders. DmxIYGRA1P becomes GetArena, v99IIjxErp becomes IsArenaPaused and j1kD9kEbRL becomes GetCurrentLevelInfo. M94xreiFBx becomes StopWinLoseMusic and WnpxT5NMy0 becomes OpenChosenPlayPhase. Each forwarder goes away, and its callers call the target directly. I could instead keep the odd names as thin aliases beside the new ones, but that just repeats the duplication I am trying to remove. EmwKDPsiUu stays as it is for now. GetCurrentLevelInfo still returns the CameraMode type, even though it holds the level record; I leave that type alone.

The callers in the other part of this class need updating. The continue and new-game handlers pass OnLevelSelected to ChangeScene as the delegate instead of cBvdR5ABGG. cBvdR5ABGG took a single object state, so OnLevelSelected probably fits the handler type, but I still need to confirm the delegate signature compiles. TryStartLevel calls LoadStoryProgress directly. OnPlayItem and OnGuardedPlayItem both call OpenChosenPlayPhase. In OnGuardedPlayItem the demo-mode check still runs first and still returns after showing its message. The continue path switches from NhRD8AD6dW to GetUiSound, which returns the same field. The HUD switches to GetArena for pausing and resuming. The test helper writes to GetCurrentLevelInfo(). The callers of L7AKKqYQwV, M4xDtF3xBN and v99IIjxErp elsewhere still need a search, because those names disappear or change.

Nothing here should change behaviour, so the tests should pin down equivalence. Continue and new game should still change scene into level loading, with win/lose music stopped on continue. The play items should still queue worldInput, and the guarded play item should still refuse in demo mode. F1 should still pause the arena, and Escape or Enter should resume it. The existing scripted-cutscene test should keep passing through GetCurrentLevelInfo.